Gift effect labels from the "测试礼物特效 (Test Gift Effect)" debug action should appear near the bottom of the screen and rise toward their resting spot. Today they apparently do not start below that spot, so the animation reads wrong. The rise should be covered by a test.

The existing test only checks that running the gift-effect debug action makes `GiftEffectRenderer.HasActiveEffects` true, and that the effects clear within the tick budget. It says nothing about where a label starts or where it is heading. The intent is that `y` counts up from the bottom edge, so a label that starts near the bottom and rises must begin with `y` below its `targetY`. The bug is probably in how the renderer picks the starting `y` or `targetY` when it spawns an effect, perhaps mixing top-down and bottom-up coordinates. I still need to look at the spawn code and the per-tick update before changing it, and the fix belongs there, not in the test.

For the test, I read the private static `activeEffects` list by reflection, since the renderer exposes no public accessor and adding one only for tests seems unnecessary. I then assert that every entry has `y` strictly less than `targetY` right after spawning. With `Assert.All`, a single inverted label fails the test. The later tick-until-empty check still confirms that effects finish.